The map control should pan when the arrow keys are pressed, but arrow presses never reach its key handler. Windows Forms uses them to move focus between controls instead. Arrow keys should pan the map while it has focus, and Tab should still move focus.

MPRControl derives from UserControl and handles keys in MPRControl_KeyDown. Windows Forms treats Left, Right, Up and Down as dialog navigation keys by default. It consumes them to move focus, so KeyDown is never raised for them. The fix is to override IsInputKey so it returns true for those four keys and defers to base.IsInputKey for everything else. I prefer this to making the form handle PreviewKeyDown or overriding ProcessCmdKey. It lives in the control itself, and it keeps the rest of the key path, including the OnKeyPress override, unchanged. keyData carries modifier bits, so the plain comparison only catches unmodified arrows. Shift- or Ctrl-arrow still follow base behaviour, which I should keep in mind.

Separately, other code probably needs public delegate types for coordinate-change events, taking a GeoPoint, and for extra-draw events. I declare CoordChangeEventDelegate and ExtraDrawEventDelegate at namespace level next to the control. A test should focus the control, send each arrow key and check that KeyDown fires and focus stays put. It should also check that Tab still moves focus away.